The XML loading code in ResourceLoader declares its counters and temporaries with `default(int)` and `default(GameAdvStageData)`. This is verbose and hides the real starting values. Readers should see the intended initial values directly, and the loader's behaviour must stay exactly the same.

In the feedList branch of the cat parser and in the stage loader, locals are initialised through `default(...)`. These are `xTempIndex`, `xTotalStage`, `xTotalNodeChild`, `xStageIndex`, `xNodeIndex` and `xData`. For `int` this is 0. For `xData` it is null only if `GameAdvStageData` is a reference type. The expression works, but it makes a reader stop and check the type to learn what the value is. The comment on feedList already talks about plain indices starting from zero, so a literal 0 fits better.

I am writing 0 for the ints and null for `xData`. Before doing that I need to confirm `GameAdvStageData` is a class. If it were a struct, null would not compile, and `default` would be the right choice. Since nothing else changes, the running behaviour should be identical. The existing loading of feedList values and stage data should still fill the same fields. That is the main thing a load test over a sample XML should check: results before and after the change should match.